Opening a DUT settings file has two problems. First, in the PERF_SENS_TEST_COND section, the gateway downlink channel list grid shows its rows labelled "UL_CH_nn" instead of "DL_CH_nn". This makes downlink channels look like uplink ones and misleads anyone reading the grid. Second, if the RF channel-group combo has no selected item when the load reaches the point where it syncs its text, the whole open aborts with an exception, and the final tab and window updates never run. The grid should label downlink rows as downlink, and loading should carry on when nothing is selected in the combo.

In open_ini_dut, the loop that reads GW_DL_CHLIST_ entries into gCommon_gwt_dl_abp_ch_list adds a row to DGRID_GW_DL_CH_LIST for every bit set in mask_val. The row label is built as "UL_CH_" plus the two-digit index. That prefix is probably left over from the matching uplink block. The value and the grid are already the downlink ones, so changing only the prefix to "DL_CH_" fixes the label. The row layout, the value formatting with gSepChar and the debug message stay as they are.

Later in the method, CB_RF_CHGRP.Text is set from Items[SelectedIndex] with no try around it. When SelectedIndex is -1, the indexer throws. Because the statement sits outside the guarded stages, the exception goes to the caller, skipping the rest of the load, including the gOpeningDutDataflag handling and the closing updates. I could wrap the statement in a try/catch like the neighbouring stages, but that hides real failures and adds another log line for a case I can predict. A plain check that SelectedIndex is >= 0 says exactly what I mean: with no selection, the combo keeps its current text. I also need to check whether an index past the end of Items can happen. Normally it cannot, since SelectedIndex stays within Items.

The summary comment lists the channel-group text sync as one of the statements that can raise to the caller. That is no longer true, so I'll remove it from the list and keep the CH_MULTI reads and the closing tab and window updates. The inline comment also changes to describe the no-selection behaviour. A test should load a file with some DL mask bits set and check that the labels start with "DL_CH_". It should also run the load with the combo unselected and check that it finishes, with the combo text unchanged.